In the theme data source code, the XmlSerializer locals used to write Theme and MasterTheme objects out to XML are named "deserializer" even though they only serialize. The misleading name slows readers down and hints at the wrong direction of data flow. These variables should be named for what they actually do.

Each of these save paths builds an XmlSerializer for typeof(Theme) or typeof(MasterTheme) and calls Serialize on it. In this file, one path writes to a StreamWriter over ThemeXmlFile.FullName and the other writes the master theme the same way. A related stream-based path writes a Theme to a caller-supplied stream. All of them name the local "deserializer". The name was probably copied from the matching load code, where it does fit. Nothing else is wrong: the behaviour is correct, and only the label misleads.

The fix is to rename the local to "serializer" in every write site, including the stream-based one in the companion file, so that all the save methods read alike. I am leaving any genuine load code that calls Deserialize alone, because the name is accurate there. The rename is confined to method scope, so nothing outside the methods can depend on it and the XML that gets written stays the same. No new test is needed. The existing save-and-reload round trips for Theme and MasterTheme should keep passing unchanged, and that shows the rename changed no behaviour.